On a machine set to a culture with a decimal comma, such as German, the saved CSV files come out wrong. Both the manual depth list and the device log write their depths with a comma as the decimal separator, so every row gains an extra column. Other tools then misread the depth. Depths in saved files should always use a decimal point, whatever the culture, and times should stay as they are. The tests for saving the manual list and for saving a log in feet should run under "de-DE" so this cannot quietly come back.

The manual-list test builds the rows it expects by joining each ListViewItem's time text and depth text with a comma, exactly as the save code does today. The depths helper splits off the last field and reads it with double.Parse in the current culture. Under an English culture this works. Under de-DE the list shows something like "1,23456", so the written row has three fields, and the test cannot catch that because it expects the same broken row. Once the file is written with a point, a culture-sensitive parse under de-DE would probably treat the point as a group separator and get the value very wrong.

The save code is moving to parse the list text and write it again as F5 with the invariant culture, and the log writer will format its rows with the invariant culture. The tests need to follow that. I'll add a small csvRow helper that builds the expected row the same way: the time text as listed, and the depth parsed in the current culture and then formatted invariantly. Parsing the list text in the current culture is correct, because the program wrote that text under the same culture. The in-loop checks that parse SubItems[1] against CurrentDepth can stay culture-sensitive for the same reason. The depths helper, which reads the saved files, switches to CultureInfo.InvariantCulture.

Ui.Run is gaining an optional culture argument that sets CurrentCulture and DefaultThreadCurrentCulture for the test body and the threads it starts. I'll pass "de-DE" to the manual-list test and to the feet log test. That way the extra-column bug and the parse mismatch both show up as failures rather than passing by luck of the machine's locale.

The time field stays in the current culture. The de-DE long time pattern should contain no comma, but that is worth keeping in mind. The tests then need to pin down three things under de-DE. After a delete, the saved rows match csvRow for the remaining items. The depths read back with a point parse to the listed values. The feet log rows still hold the metre depths divided by 0.3048.